When the server refuses a new mail address in the app settings because it is already taken, nothing checks what the settings page shows afterwards. Users should see the address that is actually stored, not the refused one, and should still be able to clear it as before. The push-routing test also repeats a check that a notification for a missing article shows the server's error. That check belongs with the notification tests, which should pin the full alert text.

In the app-settings test, the user types taken@example.com, taps 変更 and gets the alert "メールアドレスは既に使用されています。[40310]". After answering OK, the test stays on the edit page and types an empty address. It never goes back to the settings page. So if the refused address leaked into the displayed account, or the settings lost the stored one, the test would still pass. I want it to answer OK, go back, and assert that the settings show the mail the server stored earlier in the test, probably hana2@example.com. I match it as "label: hana2@example.com" with the trailing newline so that a longer or concatenated label does not also satisfy it.

Because the test now leaves the edit page, it has to tap 変更 again before typing the empty address. The rest of the flow stays as it is: the confirmation "よろしいですか。 / [はい] [いいえ]", then はい, then 未登録 under 登録メールアドレス. The comment above the test should say that a refused mail leaves the stored one in place.

In PushRoutingFollowsTheArticleTypeAndTheSignIn, the 999 push that shows the 40498 alert and then returns to MainPage after OK is also exercised by the notification test elsewhere. That test now asserts the whole message "情報の取得に失敗しました。しばらくたってからお試しください。[40498]" and no longer only "ALERT: ". Keeping both would mean two places to update whenever the wording changes, so I drop it here and trim the comment. The token upload and the pop-up article 501 that opens nothing stay covered. Other tests elsewhere also change their navigation to fit how sign-in and the service bar now behave.